A failed repository write is invisible to the caller today. For example, adding a spectrum without a header or centroid appears to succeed but stores nothing. Callers need such failures reported back to them. Only the case where the repository is closed while a write is waiting should still stay silent.

Right now CriticalSection waits on the semaphore, which blocks the writer while Lock(true) holds it, and then releases it at once. It invokes the action and catches every Exception. Because of that, the ArgumentNullException that AddSpectrum throws for a missing argument never reaches the caller, and neither does any other real failure. The write just disappears. The only exception that is meant to be swallowed is the ObjectDisposedException that can come up when the repository is closed while a writer waits on the lock. I'll narrow the catch to ObjectDisposedException instead of adding argument checks in each caller. That keeps the close-while-locked case quiet and lets every other error propagate.

The SYLEDOR RawDataRepository writer has the same catch-all, so it needs the same narrowing. Both doc comments have to say the new behaviour. One edge case still needs a look: whether an ObjectDisposedException raised by the action itself, and not by the semaphore, would still be hidden. The tests should pin down a few things. AddSpectrum with a null header must throw ArgumentNullException and leave the spectrum count at zero. A null centroid must throw, and the lists must still stay aligned afterwards. The existing SYLEDOR test that expects a silent drop must be updated to expect the throw.